Several test fixtures repeat the same steps inline. They compute slot N's COM port, restrict the stub device to that port, connect through the Broker, and later disconnect and reset. This duplication is error-prone and noisy. The tests should express "connect slot on its own port" and "tear it down" once, consistently.

In this test, each slot is set up in the same way. The code computes port as (int)slot + 1 and calls StubSlots.SetPorts with the mask 1u << (port - 1). It then asserts that Broker.ConnectSelvaTro returns 0. In the finally block it calls Broker.DisConnectSelvaTro and then StubSlots.Reset. At least two other fixtures copy these same lines, so a change to the port convention would need edits in many places. I'll put two helpers on StubSlots. ConnectOnOwnPort returns the connect result, so callers keep their Assert.Equal(0, ...). DisconnectAndReset keeps the order: disconnect first, then reset.

Here the local port is used only for setup, so it can go. Another fixture still passes port to TC4SetVoltageRef, so there it has to stay. In the TcLin fixture, SetDeviceType must still run before the connect, and the helper keeps that ordering possible. The helpers return the same value as before and do the same work, so the existing assertions on connect and wrapper calls are enough to show that behaviour is unchanged.